The shock-ball movement code keeps its zigzag state in a private bool field called bTemp. The name says nothing about what it holds. It actually records which leg of the zigzag the shocked ball is on and flips whenever X reaches a side bound. Anyone reading or changing the shock-ball logic has to trace every use to learn this, and the name suggests throwaway scratch state rather than state that lasts across frames. Rename it to something that describes its role, with no change to how the game behaves.

Right now a field named bTemp controls the shocked ball's zigzag. For both case 0 and case 1, when CollisionCheckShockBallPlayer returns false, the code branches on bTemp. While it is false, the ball moves along one leg until X reaches a bound: fWallBound in case 0, -150 in case 1. At that point bTemp is set to true. The other leg runs until its own bound and then sets it back to false. Throughout, Z keeps advancing toward the tank by the cosine share of fShockSpeed. So the field is persistent, per-instance direction state. The name "Temp" hides that, and the doc comment over the method has to explain it.

The fix is a plain rename to bShockLegReversed, and I will update the summary comment to match. The name says which subsystem owns the flag and what its true value means: the ball is on the reversed leg. I considered splitting it into an enum or a direction sign. But the bool toggles cleanly between two states, and introducing a sign multiplier would mean restructuring the branch bodies. That is more risk than a naming cleanup justifies. I also won't touch the hard-coded -150 in case 1, even though it sits oddly beside fWallBound in case 0, because that would be a behaviour question and not a rename.

The field is private. Every read and write I can find is inside this shock-ball method, in the two switch cases. Before finishing I still need to check the rest of the class for any other reference to bTemp, such as a reset when a round starts or when the shock item is activated. Any of those must be renamed too, or the build breaks. Reflection or serialization by field name seems unlikely for a game class like this, but a quick search across the project is worth doing.

Behaviour should not change at all. A useful check drives the shock ball through a full zigzag for both player cases. It should confirm the flag flips exactly when X crosses the bound and that Z keeps advancing monotonically. The positions it produces should be identical to what the code produces today.